Several UI and boot tests each clear the map's remembered region and mission type through the same pair of reflection calls, copied in three places. When those statics change, every copy has to be found and edited. Tests should share one way to reset the map selection.

Right now OpenMap in this test class clears GlobalMapController's static LastSelectedRegionId and LastSelectedMissionType by reflection before showing the map. The hostage-mission map test does the same inline, and so does GoOpensTheMap in the boot tests. The reset is needed because those statics survive from one test's map to the next, so a new game would otherwise open with another test's selection. Three copies of string-named reflection are fragile: if a property is renamed or another remembered static appears, one copy will go stale and only that test will start depending on run order.

I'll put the two calls into one internal static helper, ForgetMapSelection, next to the existing Field helper, and call it from OpenMap. The hostage test is in the same namespace and can probably call it by its short name. The boot test is in a different namespace, so it calls it through Tests.Ui.MapShopFriendsTests, which means the helper has to be internal and static. I'm not moving it into GlobalMapController, because this reset is a test concern. Behaviour shouldn't change, and the existing map tests still opening with no region selected is enough to confirm that.